When the appointment book groups by provider, an appointment that has no provider assigned should still appear in the book and in its printout. Today such an appointment risks vanishing once any provider exists, so staff could miss a booked patient on screen or on paper. The provider list itself should still show only the real providers.

The appointments test today books an appointment with only a patient and a label, and with no provider in the database. The book's grouping by provider therefore never comes into play, so the test can't catch the case I care about. Once the PROVIDERS table holds a visible provider (CHHIDE 0), the scheduler probably groups its view by that resource. An appointment whose provider is empty then matches no resource column and is probably dropped from both the view and the print output. I still need to look at how ReloadShedulerData fills SchedulerStorage1's resources and maps appointments to them.

One way to fix it is to add a placeholder "no provider" resource. I'd rather keep the resource list equal to the real, visible providers, so the test checks that SchedulerStorage1.Resources.Count stays 1 with a single provider inserted. The test also checks that the scheduler's print table, read through IPrintable.GetPrintTable, holds exactly one row for the unassigned appointment, since a printed day sheet is where a missing patient would hurt most. I'll insert the provider row before opening the book so that the grouping applies from the first load.